The debugger's on-screen log loses nearly all history once it passes 32000 characters; only a sliver of the end survives. Its saved connection settings also break when the host, user, password or filter contains a quote or backslash, so the file no longer reloads. Trimming should keep the recent tail, and the saved settings should stay valid JSON.

When _log grows past 32000 characters, the trim takes the substring from _log.LastIndexOf("\n"). That keeps only the last line, so one long session wipes almost everything. What I want is the newest part of the log at roughly the limit, cut on a line boundary. So I look for the first "\n" at or after _log.Length - 32000 and start just past it. If no newline follows that point, IndexOf gives -1 and the +1 makes the start 0. The whole log then stays untrimmed for that call rather than throwing, which is acceptable.

The save routine builds JSON by plain concatenation. Host, User, Password and Filter go in raw, so a quote, backslash or newline corrupts the file. I'll pass each through System.Web.HttpUtility.JavaScriptStringEncode. The port is numeric, so I leave it as it is. I still need to check that the loader unescapes these values and that System.Web is available in this build. A test should round-trip a filter containing quotes and backslashes, and should check that the trimmed log stays near 32000 characters and starts on a full line.